Several VR driving behaviours are wrong. The steering rest position is captured in world space, so if the car is not facing its default direction when input is set up, steering reads a turn where the hand is actually centred. When the player has no steering hand, the touchpad controls are backwards: pushing up brakes and pushing down drives, and there is no way to reverse. Up should drive, down should brake and then reverse, and grip and the second trigger should still work. The VR camera reset should also land on the menu template when that template is rotated.

Right now the input setup records `zero` as `hand.position - center.position`, a world-space vector. The hand is then measured against it in the car's frame. So a car turned 90° around Y when the component is enabled gets a rest vector that points sideways in its own frame, and a centred hand reads as a turn. In the no-steering-hand case the Vive branch returns early. A comment in the source admits that this leaves `target`, `vn` and `hints` unassigned, which is probably what breaks the touchpad path. The touchpad also treats negative y as throttle, so throttle comes out negative, and positive y as brake.

I'll store the rest with `transform.InverseTransformDirection` so it lives in the car's space, and only when there is a steering hand. I'll drop the early return and guard a missing `NavigationHints` with a null check instead, because the rest of setup is still needed without a hand. On the touchpad, positive y becomes throttle. Negative y brakes while `target.speed` is above `minVel` and otherwise reverses. Weapon changing should only react for single player or the local photon view.

The tests need to pin these down. For steering: set a rest, rotate the car 90°, re-enable the input, place the hand at the rotated equivalent of rest, and expect steer 0. A hand raised 0.2 should then give -0.5. For the touchpad: pad up plus right gives throttle 1 and steer 0.5. After gaining speed, pad down gives throttle 0 and brake 1. Holding it longer makes speed negative. Grip still plays NitroStart and trigger2 still fires the gun. For the camera: rotate `MenuTemplate`, call `ResetCamera(0)`, and check the SteamVR camera ends up within 0.001 of the template position.